When a text or conversion operation from the manipulation menu runs on a selection, the logged note always carries the same generic range label. Remove leading spaces, remove all spaces, convert blanks, convert numbers to text, date/time to date and the others all record identical wording. Anyone reading the note afterwards cannot tell which operation changed the cells. Each operation's log entry should name the operation that ran, in the user's language, alongside the affected range. This matters because the note is the only record of what was done to the data.

Today every public operation in this region delegates to one of two helpers. The space-trimming methods and ConvertBlank call ForEachCellLogged, and the value conversions call ConvertValues. Each helper takes a label as its first argument and a transformation as its second. Every call site passes the same MessagesRes.ManipulateTextHelper_Range. Whatever the helper writes into its log therefore reads the same for RemoveLeadingSpaces, RemoveMultipleSpaces, ConvertDateTimeToTime and the rest. The helpers are not at fault. The callers just never tell them which operation they are running.

The cleanest fix is to pass a label specific to each operation at each call site. I leave the helpers' signatures and their logging logic alone. The user already sees localized names for these operations. For the space removals, ConvertBlank and the two date/time conversions, I use the ToolbarsRes *_Text entries such as RemoveLeadingSpaces_Text, RemoveLeadingandTrailingSpaces_Text and ConvertDateTimeToDate_Text. The lowercase "and" is just that resource's name. For ConvertTextnumbersToNumbers and ConvertNumbersToText I use MessagesRes.ManipulationEnum_Converttextnumbersnumbers and ManipulationEnum_Convertnumberstext, since those names probably already describe the same operations. One alternative is to derive the label inside the helper from the delegate or from an enum. That would be more indirect and would tie the helper to knowing every caller. Another is a fresh set of log-only strings, which would duplicate the wording translators already maintain. Reusing the toolbar text also keeps the log consistent with what the user clicked.

Some things still need a check. I want to confirm that ForEachCellLogged and ConvertValues really write the label into the note. I also want to see how they combine it with the range address, and whether any format placeholders there expect particular arguments. Several localized strings elsewhere are gaining {0}-style placeholders, so I should verify that none of the labels I pass is used as a format string that would now be missing an argument. I also need to look for any other uses of MessagesRes.ManipulateTextHelper_Range. If nothing references it anymore, it can probably be dropped from the resources. Operations outside these two regions that go through the same helpers may deserve the same treatment.

The transformations themselves do not change. TrimStart, TrimEnd and Trim keep their space argument. The " {2,}" regex still collapses runs of spaces. ConvertBlank still empties whitespace-only cells, and the date/time conversions still floor or take the fractional part of doubles. Only the label differs, so the cell results from existing tests should still hold.

Tests should pin down the log text, not just the cell values. After running the space-removal sequence, the comment on A1 should contain ToolbarsRes.RemoveLeadingSpaces_Text. Comparing against the resource rather than a literal keeps the test culture-independent. The simpler case-conversion test should assert that the comment includes the absolute address of the processed range, such as $A$2:$A$3. That guards the range part of the note while the label changes around it.